Files under a source folder sometimes get the wrong subfolder, or none, in the target. UNC and other absolute paths lose their leading slashes. Letter case that differs from the file's folder stops the source folder from matching. A sibling folder whose name begins with the source name, like "Proj" and "Project2", is treated as inside it and cut mid-name. The subfolder should match only at a real folder boundary.

The constructor of TargetFileConverter uses Trim with both slash characters on SourceFolder and TargetFolder, so both ends lose their slashes. That turns a UNC path such as \\server\share into server/share. It also strips the root slash from an absolute path. Later, the file's directory (from PathGetDirectoryNameLongPath, with backslashes made forward) is compared against the stored SourceFolder with a case-sensitive StartsWith. A UNC source therefore never matches. A source typed with different letter case than the file's folder fails too, and then the whole directory is returned as the "subfolder". A bare prefix test is also wrong across a boundary: source "C:/Proj" matches "C:/Project2/x" and yields "ect2/x". I'll switch to TrimEnd so only trailing separators go. The comparison becomes OrdinalIgnoreCase, since these are Windows paths. I'll also require that the directory either equals the source exactly or has '/' right after the prefix. Before the check, all remaining backslashes are already converted.

Edge cases: a file directly in the source folder gives an empty subfolder. A drive root like "C:\" becomes "C:", and the boundary check still passes for "C:/x". An empty SourceFolder still removes nothing, since its length is zero. TargetFolder keeps its leading slashes now, so callers that combine it probably need a look. Tests should cover UNC sources, case mismatch, the sibling-prefix case, and exact equality.